Trade analysis never complains when a trade would leave a team with more kickers than the league allows. Other positions, such as runningbacks, do get a warning. Kickers should get the same "exceed the number of place kickers" message, so owners are not misled about a trade.

In clsAnalyzeTrades the position Select Case matches "PK" for kickers and "DL" for the defensive line. The players in the grids probably carry position codes "K", "DE" and "DT", so those branches never fire. Kickers are then never counted toward starters, and probably never toward the roster limit either. The fix is to match the codes that are actually stored: "K", and "DE" together with "DT". I will not rename the data, because other code reads those codes. The place-kicker limit check may be keyed on the same wrong code elsewhere, and I still need to look at that.

The report test already covers the runningback overflow. I'll extend it on the same comparison grid. Unchecking row 4 and checking row 6 of dgCompare gives the trade Foxhollow for Penwarden and the kicker Torrance, which leaves the team with two kickers against the league's one. Before clicking btnAnalysis, the test answers "NO" to the prompt. It then asserts that txtTrade starts with the place-kicker message. This pins the kicker path end to end.